When the cloud returns no record for one of the new database backup items, the save loop throws partway through. The items stored before that point stay stored and the rest are lost. Unmatched names should instead be skipped quietly and offered again as new on the next update, while matched items are still stored.

Right now each item in newDatabaseBackupItems is given the DatabaseBackupTask and then takes its CloudId from newCloudSideDatabaseBackupItems via First, matching on DatabaseName against the item's trimmed DbName. If the cloud returned nothing for a name, First throws. Because CreateAsync runs inside the same loop, every item handled before the failing one is already persisted, and the rest are never saved. The existing comment even says this. The earlier guard only returns false when the cloud list is empty, so a partial result falls through to this loop.

I would rather filter before the loop than switch to FirstOrDefault inside it. Filtering keeps the loop body simple, and First still cannot fail afterwards. It also means a missing record simply leaves that name unsaved, so it shows up as new next time. I'll use RemoveAll with the same trimmed-name match that First uses, so the two conditions can't drift apart, and I'll update the comment. A test should give a cloud list missing one name and check that the others are stored, that no exception is thrown, and that the missing one isn't created.